The ad and purchase flows in the operations-item code register and remove their native-callback listeners with bare decimal numbers: 1285 for splash, 1282 for interstitial, 1284 for rewarded video and 1537 for purchase. The SDK wrapper and the invoke helper refer to the same channels by hexadecimal literals or named codes. A reader cannot tell which channel a listener is on, or whether it matches what the native side fires. Every listener id should use the shared named callback codes. Behaviour must stay exactly as it is.

TGOPSItem registers listeners on TGUCallback for splash (1285) and interstitial (1282) and forwards their messages to NgsCallback. For rewarded video it listens on 1284 and removes that listener on "cancel" and on "success". The purchase listener is on 1537 and removes itself when the result arrives. These ids are the whole contract with whatever dispatches callbacks. In the editor, TGUInvoke dispatches them itself through EldaRaSDK.CallBack with TInternalCode.AD_N_SHOW and TInternalCode.AD_SPLASH_SHOW. So TGOPSItem's literals have to equal those named codes, but nothing in TGOPSItem says so. Elsewhere, EldaRaSDK uses hex for the same kind of channel, for example 0x601 for the purchase listener, and 1537 is 0x601. Three notations for one set of codes make a mismatch easy to introduce and hard to spot.

I'll replace each literal with its TInternalCode member: AD_SPLASH_SHOW, AD_N_SHOW, AD_V_SHOW and IAP_BUY. Each AddListener must use the same name as its matching RemoveListener, so that the add/remove pairs for video and purchase visibly refer to the same channel. Call sites in other files currently wrap TInternalCode members in (int) casts. I'll make the members usable directly as int. That lets AddListener, RemoveListener, Invoke and CallBack take them without a cast, and the casts in TGUInvoke and TGUIAP can go. That is cleaner than adding casts in TGOPSItem too. The same pass covers EldaRaSDK's hex literals (init, resume splash, online config, banner, exit ad, purchase, restore and the subscription event) and a pair of cryptic local names in Invoke.

The main risk is a member whose value differs from the literal it replaces. That would quietly move a listener onto a channel nothing fires, and the symptom would be a rewarded video that never grants or a purchase that never completes, with no error. So I have to check each member's value against the old number before relying on it. One piece of existing behaviour stays as it is: the splash and interstitial listeners are still removed only on cancel or success, as the existing comment says.

A test should pin the numeric values: each new name must equal the literal it replaces (1285, 1282, 1284, 1537), and the purchase code used in TGOPSItem must equal the one EldaRaSDK listens on. An editor-mode check should also confirm that the simulated interstitial and splash callbacks reach the TGOPSItem listeners. Other call sites still using raw numbers probably need a look too.